Several names in the main form's code are misspelled, and the typos are spreading into tests and other classes. The picture box that shows whether data for export was found is called "DataForExpertResult" even though its label and handlers say "export". The method that loads the system language is called "LoudSystemLanguage". The language accessor is "GetLag". These names mislead anyone reading or searching the code, and tests that look controls up by name inherit the wrong spelling. I want them spelled correctly everywhere, with no change to behaviour or layout.

Right now the designer file declares a PictureBox field named DataForExpertResult. It sits at (410, 67), is 32 by 32, has TabIndex 8 and TabStop false, and its Name property is the string "DataForExpertResult". The neighbouring controls all say "Export": DataForExportPictureBox and lblDataForExport. The handler methods are DataForExport_NotData, DataForExport_Receive and DataForExport_NotReceive. In MainForm the static alias is DataForExpert. The constructor calls LoudSystemLanguage, and CreateTranslate switches on languageSystem.GetLag(). None of these odd spellings has any behavioural meaning. They are simple typos, and they make the code harder to search. Someone grepping for "Export" misses the one control that reports export data status.

I'll do a plain rename, not add aliases or keep the old names around. Nothing outside this assembly probably binds to these identifiers, so a compatibility shim would only preserve the confusion. In the designer file I rename the field declaration, its construction, the BeginInit and EndInit casts, the property block and the Controls.Add call. The comment header above the property block changes to match. The Location, Size, TabIndex and TabStop values stay exactly as they are, so the form looks and tabs the same.

The Name string matters more than the field name. The tests find controls at runtime through Mark("DataForExpertResult"), which presumably looks the control up by its Name. That string has to change in step with the tests, or the lookups return nothing. A null would then make the Assert.Null checks pass by accident, while Assert.Equal(Ok, …) and Assert.NotNull would fail. So the test file must switch every Mark("DataForExpertResult") to the new spelling in the same change. That covers the no-database case, the receive case, the no-data and not-received cases, and the server-error case.

In MainForm, the static field DataForExpert becomes DataForExport. This does not clash with anything, because the existing handlers are all prefixed DataForExport_ and are distinct identifiers. Every assignment of its Image follows the rename: in ConnectionWithDB_Yes, the two failure handlers, DataForExport_Receive and ResetImage. The constructor's alias assignment must point at the renamed designer field. LoudSystemLanguage becomes LoadSystemLanguage at both its definition and its single call site. The comment about call ordering stays true, because the order of the calls does not change.

GetLag on LanguageSystem becomes GetLang. It is public, so I need to check for other callers across the project. CreateTranslate is the one I know about. A quick solution-wide search should confirm there are no others, including in the tests. If the designer .resx has an entry keyed by the old control name, it probably needs a look as well. PictureBoxes without images usually have none.

For testing, the existing UI tests already pin down the behaviour I care about. The status box must show the ok mark when data arrives, the bad mark when there is none or it cannot be read, and stay null when the database step fails. I'll make sure they address the control as "DataForExportResult" and still pass. Passing proves both that the Name string changed and that the static alias is wired to the same control. The build itself checks the method and accessor renames, since any leftover call to LoudSystemLanguage or GetLag will fail to compile.